The test host's pass that fills in null serialized fields on components checks for non-serialized fields through a reflection property that newer .NET marks obsolete. That check should keep skipping `[NonSerialized]` fields exactly as today, without using the obsolete property.

The host walks each component's type chain, stopping at types from the core library. For every declared instance field it skips fields that are not public and lack `SerializeField`, readonly fields, `HideInInspector` fields, and fields that `f.IsNotSerialized` flags. It then turns null strings into "". It leaves other non-null values and `Character`-typed fields alone, and probably fills the remaining nulls the way Unity would. `FieldInfo.IsNotSerialized` only reads the `NotSerialized` field attribute, which is what `[NonSerialized]` sets. On recent .NET it is obsolete along with formatter-based serialization, so it probably produces warnings, or errors where warnings are treated as such.

I'll ask directly with `f.IsDefined(typeof(NonSerializedAttribute))`. It matches the style of the `SerializeField` and `HideInInspector` checks already in this condition. `NonSerializedAttribute` is a pseudo-custom attribute, but reflection still reports it through `IsDefined`, so the filter should not change. A test should pin that a public `[NonSerialized]` reference field stays null after host setup, while a public serialized one still gets filled.